The user management screen lists users but gives no way to change them on the terminal. An administrator cannot change a user's permission grade, lock or unlock an account, or create a new user with a password. These jobs currently have to be done somewhere else. I want dialogs in the same style as the other edit forms. Editing should change only the grade and the locked flag, never the user name. Adding should reject an empty or duplicate name. Each change should be logged, and the on-screen list should update right away.

Several screens here are already built on `Form_edit`. Calibration, task-detail editing and package labels all fill `EditData` with label/edit/disable entries, set `FormInfo` and `FormTip`, and override `Button2_Func` to validate, save and close. User maintenance has nothing like this. The grid holds the user rows, but nothing turns a selected row into an editable form, and nothing creates a new user. So I am adding two small `Form_edit` subclasses next to the existing ones, and I am not writing a custom form for this.

For editing, the constructor takes the grid's `DataRow` and fills three fields from the first three columns. Those are name, grade and locked flag, labelled with the table's own column names. The name field is disabled because it is the key that `user_info.Set` updates by. On save, an empty grade is rejected. The locked flag must be exactly "0" or "1", and the popup explains that 0 means normal and 1 means locked. Only when `Set` succeeds do I write a "用户操作" log entry with the old grade (still in `EditRow[1]`) and the new one. Then I write grade and locked back into the row, so the grid refreshes without a reload. The form closes either way, which matches the other edit forms.

For adding, the form takes the `DataTable` and shows four fields. The first three reuse the column names and the fourth is labelled "密码". Defaults are an empty name and password, grade "操作员" and locked "0". On save I trim the name and refuse it if it is blank. I also call `user_info.Get` with the trimmed name and refuse it if that returns a user, so the check matches what actually gets stored. Any locked value other than "1" becomes "0", because a new account should never end up in an undefined state. After a successful `Insert` I log "新增用户" plus the name and append name, grade and locked to the table.

Both forms rely on language IDs for titles and the tip: `FORM_USER_EDIT_TITLE`, `FORM_USER_ADD_TITLE` and `FORM_USER_EDIT_TIP`. These probably need adding to `LANG_ID` and the string tables. `UserInfo` needs a `Password` member, and `user_info` needs `Set`, `Get` and `Insert`. Those still need a look, or need adding. The user list screen has to open these forms from its soft keys, pass the selected row or the table, and decide who may reach them.

Edge cases matter here. A grid with fewer than three columns would break the index-based labels, so I will confirm the user table's column order. The old-grade text in the log has to come from the row before I overwrite it. A failed `Set` or `Insert` must leave the row and table untouched.

Tests should cover these cases. An empty grade is refused. A locked value such as "2" is refused on edit but normalized to "0" on add. Blank and whitespace-only names are refused, and a name that exists after trimming is refused. After a successful save the grid row or new row matches what was stored, and after a failed storage call it does not change.